When the standard slope or slope height field in the excavation (Baugrube) form is empty or holds text that is not a number, leaving the slope field or changing the unit crashes the form with a parse exception. Non-numeric or blank input should simply be ignored in these two handlers, so users can edit the fields freely without the application failing.

There are two handlers. One runs when textEditStandardneigung is left; the other reacts to a unit change in comboBoxEditUnit and applies the same correction. Both call double.Parse directly on textEditStandardneigung.Text and textEditBoeschungshoehe.Text and pass the results to Baugrube.Data._Instance.calcValidSlopeValue. When the user clears a field or types something like "1,5a", double.Parse throws, and because these are UI event handlers the exception reaches the user. I'll switch both places to double.TryParse on the two fields. If either value fails to parse, the handler returns early and leaves the text as it is. That matches what the code already means by "no correction", which it signals with -999, without inventing a placeholder value. I'm not putting a try/catch around the whole block, because that could also hide real failures inside calcValidSlopeValue.

TryParse keeps the same current-culture number format that Parse used, so valid input is handled exactly as before. Math.Round to 3 digits and the check against -999 stay unchanged. A test should check that an empty or non-numeric value in either field, on leave and on unit change, raises no exception and leaves both text boxes unchanged. It should also check that valid numbers are still corrected as before. The other places that read these fields still need a look to see whether they parse the text the same unguarded way.